When the product menu dialog opens and loading the product's description and allergen data fails, nothing tells the user, and the dialog sits there with empty fields. Worse, pressing save in that state writes the blanks back and wipes the product's real description and allergens. A failed load should be reported to the user, and saving must not overwrite stored data that was never loaded.

Today the AttachedToVisualTree handler awaits _store.GetAsync(productId), then fills _description and sets each checkbox from bit i of info.Allergens. It is an async lambda on an event, so if GetAsync throws, the exception escapes a fire-and-forget handler. The user gets no message, and the fields stay empty. SaveAsync builds the allergen mask from the boxes and saves whatever is on screen. After a failed load, that means an empty description and a zero mask replace the real data. The same probably happens if the user saves before a slow load finishes.

I'll wrap the load in a try/catch and report error.Message through _dialogs.InformAsync(this, ...), which is the dialog service the class already holds. I'll add a _loaded flag that is set only after every box is filled, and SaveAsync will return early while it is false. That guard covers both the failure case and the still-loading case, which disabling the save button on error alone would not. Tests should check three things: with a store that throws, the message is shown and save never writes; save during a pending load writes nothing; and after a successful load, save still writes the mask.